Course rows in the course list show only the name, time and start time. There is no course thumbnail, and for a share ride the host's icon is missing too. Each row should show these images, loaded from their addresses. Screens should be able to wait until a row's images are in place before revealing it, so rows don't appear half-drawn.

Today UIItemListCourse exposes Text fields (text, Time, startTime), a CourseName getter and SetText. It has no image slots at all. The ghost rows already load avatars through DownloadImageManager.LoadImage with a callback. I'll give the course row serialized thumbnail and avatar Images plus public ThumbnailUrl and AvatarUrl strings, which the caller sets alongside the course. The caller needs to know when loading finishes, so a callback-only API is awkward. Instead I'll wrap the callback in a TaskCompletionSource and return a Task from LoadAvatar and LoadThumbanil, which lets callers await both, for example with Task.WhenAll.

Some edge cases need handling. An empty or null URL should return Task.CompletedTask at once. A regular course has no host, so it must not hang. The callback may arrive with a null sprite or after the row's image is gone, so I guard both before assigning. I still complete the task either way so nobody waits forever. I'll use TrySetResult in case the manager calls back twice. The images are cropped to 256×256 with CacheType.Temp. The prefab needs the two Image references wired up, and the list code that fills rows probably needs updating to set the URLs. A test should pin down that empty URLs complete immediately and that a failed download still completes the task.